Several enums shared across the game code accept only one spelling for each value. Other parts of the project refer to game results, camp types, unit categories, move modes and gold-pool states by different names, and need a few values that do not exist yet, such as an extra move mode and unit subtype. That code does not build. Every existing name and number must keep meaning exactly what it means today.

The enums here each have one name per value: the unit category enum has Null, Army, Building and All, EGameResultForPlayer has Null, Win, Lose and Draw, EUnitCampType has NPC and Player, and so on. Callers elsewhere use other words for the same meanings, for example a "self win" result, a monster or enemy camp, or an idle pool called free. So I am adding alias members that are assigned the existing members (Monster = NPC, OtherWin = Lose, Free = Idle, and so on). That way both spellings compile and produce the same underlying number. I choose aliases over renaming because renaming would break every current reference, and the related enums in other files are getting the same kind of aliases. The two truly new values, NoCrack on EUnitMoveMode and Robot on EUnitL2Type, go at the end so every existing ordinal stays where it is. NoCrack follows Air = 2 and so gets 3.

The catch with aliases is that two names share one value. A switch that lists both the original and its alias as case labels will fail to compile. Enum.ToString or GetName on such a value may return either name, so any ToString-based saving or logging needs a look. The string-to-enum tables such as mStr2CampType still map only the names they list. A test should confirm that each alias equals its target, that the original numeric values are unchanged, and that round-tripping through the parse tables still gives the expected values.